The application still depends on the old CaptoSuite model layer and the SolvoMexNet board, wired and carrier libraries. The board, firmware and bootloader adapters it hands out therefore come from the old stack, and the carrier library needs its own logger registered separately. The app should run on the SolvoMex.Net board and dongle libraries instead. It must keep registering itself as the board, wired, logger and file providers at startup, so hardware access keeps working after the migration.

Right now the startup code registers the application on the model's `Package` as board, wired, logger and file provider. It also sets `SolvoMexNet.Carrier.Package.LoggerProvider`, because the carrier library keeps its own logger apart. `GetBoardAdapter` creates an `AdapterScanner` on every call and calls `FindAdapter`. It passes the name it gets back to the carrier `BoardFactory` and returns an `IPeripheralCentral`. The firmware and bootloader adapters come from a `WiredFactory` through two separate getters. The provider interfaces and `Package` now live in the ElraRia namespace and return `IBoardCentral` and `IDongleManager`, so these methods have to change signature to match.

With the new libraries I build the board central from a parameterless `BoardFactory` through `MakeBoardCentral`, still a fresh one on every call. Adapter scanning drops out here; I assume the factory handles that itself, but I should check. Firmware and bootloader both return `DongleFactory.MakeDongleManager()`, because the new API has no separate firmware and bootloader central. I drop the carrier logger registration, and I still need to confirm the new libraries don't expect one. Elsewhere, entity types move to the ElraRia namespace, and `BoardsDoc` becomes `BoardXmlDocument`. The firmware page also changes, and `Process.Start` calls for URLs need `UseShellExecute = true`. A test should check that `Package` holds the app for every provider after startup, that each board adapter call returns a new non-null central, and that both wired getters return a manager.